When the character stands still with no gun, club or brawl pose to hold, it should play the idle move set as its base animation, not the plain standing kind. When walking and no walk clip can be picked, it should also fall back to idle. A character at rest should look alive and consistent.

Right now the base-pose choice runs through a chain. Aiming a gun gives GunIdle, a club gives MeleeIdle, brawling gives PunchIdle, walking gives Walk, and anything else lands on Moves.Kind.Stand. The fallback when Moves.Pick returns nothing also uses Stand for a failed Walk pick and Walk for every other kind. So a resting character only ever draws from the Stand clips, or from the Walk clips when no Stand clip can be picked. I want both places to use Moves.Kind.Idle. I'm not adding another branch to the ternary, because the chain already ends in a single rest kind, and swapping that kind keeps the logic flat.

Because baseKind is compared with need, the first frame after this switches kind, calls Cut(), and restarts the clip. That is fine. The fallback still has to cover missing clips. If no Idle clip exists the pick goes to Walk, and a failed Walk pick now falls back to Idle. Moves.Kind must have an Idle member with clips registered under it. I still need to check other users of Stand so nothing is left pointing at the old kind.

A test should pin down three cases: a still, empty-handed character gets an Idle clip; walking with no walk clips yields an Idle clip; and having no idle clips yields a Walk clip.